Reporting a birth date joins year, month and day without padding, so single-digit months and days collapse (2001-02-03 becomes "200123") and different dates can produce the same string. The backend should receive an unambiguous, fixed-width YYYYMMDD date.

ReportBirthDate passes Hanoi.Orange.ModifyAge a string built with "{0}{1}{2}" from year, month and day. Each part is written at its natural width, so 2001, 2, 3 becomes "200123". The same string can also come from other splits of the parts, for example 2001, 12, 3 and 2001, 1, 23 both give "2001123". The receiving side cannot recover the real date. The comment above the call already admits this. The fix is to zero-pad month and day to two digits with the D2 format specifier, giving "20010203". I am leaving year unpadded. Four-digit years already fill the field, and padding year is a separate decision.

The callback handling after ModifyAge stays as it is. Only the formatting and the comment change. Out-of-range input still passes through unchecked. A month of 13 formats as "13", and a negative value would not fit two digits. Whether callers validate first probably needs a look. A test should check that 2001, 2, 3 produces "20010203" and that 2001, 12, 3 and 2001, 1, 23 now give different strings.